The ace step decoding has no test for a step with more than 17 four-byte move entries. I want one that checks such a step still reports 17 entries and still reads its frame and length from the trailer after the real last entry, so a regression here gets caught.

Only the test file changes, so I am pinning behaviour that `StepTable.Decode` probably already has for `GameProfile.Ace`. I have not confirmed that. There are two ways it could go wrong. It could stop walking at the 17th entry and read the 18th entry as the trailer. Or it could report the raw count of 18.

I'll build a zeroed ROM with the smallest setup that reaches one step. Level 1's little-endian pointer at 0x2185 points to a list at 0x2200, and that list holds a single step at 0x2300. That step gets 18 entries, each with 0x80 in its first byte, which is probably how an entry is told apart from the trailer. The trailer then starts at 0x2348, right after the 72 bytes of entries. I'll give it a length of 30 and a frame of 0x03E8, which is 1000.

`Assert.Single` checks that the zero bytes after the one-step list end the list. A single tuple assert of (17, 1000, 30) checks the capped count and that both trailer fields were read from the right offset.